A combined "City, State, Zip" layout field whose name spells "Bill" with a capital letter is treated as a shipping address. It gets split into ship city, state and zip fields. Bill-side names should be recognised whatever their casing, so billing data lands in the billing fields.

When a layout's FieldName contains "city, state, zip", the code splits it into separate city, state and zip layouts. That match lowercases the name first, but the decision between bill and ship does a plain Contains("bill"). A name like "Bill City, State, Zip" therefore passes the first check, fails the second, and produces xShipCity and the ship counterparts. The fix is to lowercase the name for the bill check too, the same way the outer match already does. That keeps the two checks consistent without restructuring anything. The existing comment says the bill check is case-sensitive, so it needs rewording. The "zip required" check further down stays case-sensitive, and I'm leaving it alone here.

A test should feed "Bill City, State, Zip" and "bill city, state, zip" and expect xBillCity, then feed a ship-style name and expect xShipCity.